In first person, the hands don't stay on a custom gun model. The arms reach for where the model's grip and left-hand points were, not where they are in the same frame, so the hands trail the model when the view moves. The first-person bind can also miss, because the gun model isn't always ready when the item is drawn. I want the arms to grip the model's hand points in the frame they are drawn, and the bind to take hold once the model is ready. A gun model that fails while held should be reported once, not flood the log every frame.

Today the mount reads the hand nodes in its own per-frame pass (TickAll). That pass probably runs after the first person holder has already placed the arms. Any hand reach read there is a frame old by the time the arms use it, and that is the lag. The first-person bind is also done once. If the gun model isn't ready when the item comes into hand, it never gets tried again.

My plan is a static step, BeforeHolderLateUpdate, that runs ahead of FirstPersonItemHolder's late update. For the wielded item it does the same work TickAll does, but in the right order. First, if the first-person bind hasn't held yet (_boundFirstPerson is false), Refresh tries it again. Then Follow moves the proxies onto the hand nodes, and ReadReach hands the reach to the holder. That way the arms aim at where the proxies are this frame. The step still has to be hooked up in front of the holder's LateUpdate; I'll wire that alongside and check it runs before the arms move.

Looking up the mount through GearPartHolder every frame would be wasteful. So I cache the item's pointer in _heldItem and only look again when it changes. On a change I call Drop for the old mount, then mark the new one _inHand, and log its proxies' local positions through Say to make debugging easier. Create and Release must clear the cache so a rebuilt or released mount is looked up again. I need to confirm they do. An empty hand leaves _held null. A mount that is no longer Alive is skipped. If either hand node is missing, following is skipped, the same rule TickAll uses.

The step's refresh, follow and reach are wrapped so an exception there can't break the game's late update. A failure is reported once per item: _missItem remembers the pointer. Plugin.Logger.ErrorOnce with the key "visual-gun-in-hand-failed" keeps repeats out of the log, while the per-mount Say still shows the first failure message for that item.

The binding pieces that go with this sit next to their callers. BindChecked sets snapshot.WritesAttempted before its first write, so any failure after that restores from the snapshot. It points the holder's, the weapon's and the left arm IK's fields at the proxies. For muzzle, sight, shell eject and flashlight, it keeps the game's node whenever the model has no socket of its own. It records SyncProxy before calling SetLeftArmTarget, so a restore can tell that target belongs to this mount. It ends by setting _boundFirstPerson from FirstPerson, which is the flag the new step checks to retry. Resettle gives the weapon back to its owner's FPItemHolder only when that holder is wielding it, so new offsets and FOVs apply at once. A weapon that isn't in hand picks them up when it is next wielded. Separately, I'm renaming the follower tuple's Rest field to PartRest so it can't be confused with NodeRest.

Tests should cover four things. After switching items, the old mount is dropped and the new one is marked in hand exactly once. In the frame the holder moves, the proxies sit on the current hand nodes when the reach is read. While _boundFirstPerson stays false, Refresh is called again every frame, and it stops once the flag is true. A throwing mount logs once per item pointer, and holding a different item lets the next failure be reported. Resettle should also be checked to do nothing for a weapon that isn't being wielded.